Bounding boxes come out wrong for any instance whose transform from its master is not the identity, once the caller passes a non-identity matrix. The box should be that of the master geometry placed by the instance's own transform and then by the caller's matrix, so hit-testing and culling of transformed instances work.

Right now GetBoundingBox asks Master for its box under the caller's matrix transf, and then multiplies that box by TransformFromMaster. That applies the two transforms in the wrong order. The master's local geometry should go through TransformFromMaster first, into the instance's space, and only then through the caller's matrix. With the current order the instance offset or rotation is applied in the caller's output space. Taking the box first and transforming it afterward also grows an axis-aligned box more than needed when rotations are involved.

The fix is to hand the composed matrix transf * TransformFromMaster down to Master's GetBoundingBox and return its result as is. This assumes the matrix product applies the right operand first, which is how the existing box multiplication reads. I should check that convention in Matrix before relying on it. A test should use a non-identity TransformFromMaster with a translation, together with a caller matrix that rotates or scales, and check that the resulting box matches the exact expected extents.